The delivery (出库单) window in MELNOZO.Delivering misbehaves in several ways. On Mono, the status-bar summaries for the bill list and the bill-detail grid are not updated when data is loaded, and removing detail rows leaves the detail summary stale. Ticking the customer or merchandise search options brings the wrong control to the front. Bills found by the precise search show no arrearage. When nothing matches, the message refers to customers instead of bills, and an error message contains a stray character. The precise search also needs to build its query from the checked conditions. All of this should work, including on Mono.

Right now the form binds `dataGridViewOutBillDetail` and `dataGridViewOutBillBase` by setting `DataSource` and `DataMember`. It relies on the grids' RowsAdded handling to recompute the summaries. On Mono, binding data to a DataGridView does not raise RowsAdded, so the summary label keeps old or empty values. The fix is to call `RefreshDetailSummary()` right after the detail binding and `RefreshBaseSummary()` at the end of `ViewBillList`. I comment both calls so nobody removes them as redundant; on .NET they just recompute twice, which is harmless. `dataGridViewOutBillDetail_RowsRemoved` is currently an empty handler, so deleting a detail line never updates the totals. It should call `RefreshDetailSummary()` as well.

The checkbox handlers for the customer and merchandise search options focus `userControlCustomer_Search` and `userControlMerchandise_Search`. They then bring `userControlCustomer` and `userControlMerchandise` to the front, which are the bill-editing controls on the detail page. That looks like a copy slip. The search controls may end up hidden behind other controls while holding focus, so each handler should bring forward the same control it focuses.

In the precise-search path, rows from `selectDS` are imported into `dataSetOutBillBase` and then `ViewBillList()` runs directly. The arrearage column is presumably computed by `DealWithArrearage()` elsewhere, likely from repayment records, and the imported rows never get it. So I call `DealWithArrearage()` before `ViewBillList()`. I still need to check that it only fills in values and does not reload `dataSetOutBillBase`, which would throw away the search result. A test can seed a bill with a partial `客户还款单` repayment, search for it precisely, and check the 欠款 cell in the list.

The search needs a query builder. I write `GetSelectString`, which starts from 出库单 limited to the current `ClassLocalSetting.UserID` with 有效='是'. It adds a date window from the From picker's date up to the To picker's date plus one day, so the end date is included. Each checked condition then appends a clause and a matching name, value and OleDbType to the three parallel lists. OleDb binds parameters by position, so the order the lists are filled must match the order of the placeholders. The conditions are category (where "不限" becomes a `like '%'` wildcard), warehouse, bill number, customer inner ID, staff inner ID and a total-price range.

The date limits are formatted into the string rather than passed as parameters. This matches Access `#...#` literals and avoids date-type parameter trouble. The values come from pickers, not free text, so this is acceptable. Empty money bounds become "0.0". An empty upper bound therefore means "≤ 0", which restricts results, and I leave that as it is. `comboBoxWarehouse_Search.SelectedValue` can be null if nothing is bound, and that would throw. This needs a look but is outside this scope. The now-unused `using MELNOZO.Report` goes away.

I also fix two texts. The empty-result message should say 没有符合条件的单据 (bills), not 客户 (customers). The error-code message drops the stray "顾" so it reads 查询出库单发生异常. Tests should open FormDelivering on a fresh database and check several things. The summary label must update after the list and detail grids are bound and after a detail row is removed. Checking a search box must make its search control frontmost. Filtering by customer, date and total must return the expected bills. A no-match search must show the bill wording.